The desktop program's file encoding choice does nothing when files are read. A Java source file saved in a legacy code page such as Windows-1252, with no byte order mark, is still decoded as UTF-8, so accented letters come out garbled. Files without a byte order mark should be read in the encoding the user chose. That choice should also hold after a restart.

The encoding dialog's OK handler stores a code page under FILE_ENCODING in MyPreferences, or 0 for the default. Nothing reads that value back when files are loaded. `FileUtility._FileToStringAndEncoding` builds its StreamReader with a hard-coded `new UTF8Encoding(false)`, and the open path that reads an IStorageFile uses a bare StreamReader, which also falls back to UTF-8. I want a settable encoding on FileUtility that is used when there is no byte order mark. Byte order mark detection stays on, so a marked file still wins. I prefer this to passing the preference into every read call, because FileUtility sits below the UI layer and should not know about MyPreferences. The dialog maps 0 to UTF-8 without a BOM and any other code page through Encoding.GetEncoding. Code pages like 1252 may need a provider registered on .NET Core, which is still worth checking. The stored value has to be applied after OK and also at startup, right after UserSettings.Load.

The test should open the dialog and pick code page 1252. It then writes "caf" followed by byte 0xE9 with no byte order mark, reads it back, and expects "café".